In GetCurCanUseGameObj, the locals that track which talk item has been showing longest are named num and result, so readers cannot see their purpose. They should have descriptive names, and the method's behaviour must stay exactly the same.

GetCurCanUseGameObj walks itemList up to MAX_TALK_NUM_IN_FAMILY entries. It skips null items and items whose playerTalkTips is null. It returns early when an item meets the condition checked just before the comparison. Otherwise it tracks the entry with the largest mCurrentTime and returns that entry's gameObject. The tracker variables are called num and result, which hides the fact that they hold the longest time seen and its index. I'm renaming them to longestTime and longestIndex. This is purely cosmetic, so the comparison stays a strict greater-than, the start values stay at 0f and 0, and the fallback return keeps using that index.

I'm not restructuring anything, for example into a LINQ max-by. That would make it harder to confirm the behaviour is unchanged. Edge cases are unaffected and still need a look another time. If every time is zero, index 0 is returned. If itemList is empty, or itemList[0] is null and no other item has an mCurrentTime above zero, that final return still throws, exactly as it does today. A quick regression check should confirm that the same object comes back for a few item lists where timings tie or differ. The same kind of rename is happening in NewbieGuideClickNewJinBiChouJiang.